The socket-handling code in the service GUI is hard to read because of vague local names. The listener thread is called `ot`, and the parsed request element is `node1`. Two unrelated response elements both reuse the name `node2`. A redundant `ToString()` is also called on a value that is already a string. I'd like these cleaned up so the request parsing and response building read clearly for whoever maintains this next. The behaviour must not change: the same XML is accepted, the same response is produced, and threading and timeout handling stay the same.

The code starts a TcpListener and hands it to a new foreground Thread running Process. The local holding that thread is named `ot`, which says nothing. Inside the request handling, the buffer is decoded with the configured code page and loaded into an XmlDocument. The `request` element is selected into `node1`. From `node1` the code reads `uid`, `type`, `data`, `timeout` and `adata`. On the response side, the `type` and `uid` elements are each created into a variable called `node2`, in two separate if-blocks. Further down, `strAddData.ToString()` is called on something that is already a string.

Nothing here is functionally wrong. The problem is readability. `node1` is the central object of the parsing logic, yet its name does not tell a reader it is the `<request>` element. `node2` suggests a relation to `node1` that does not exist, since it is an element of the response document. I plan to rename `node1` to `requestNode` and `ot` to `thread`. `node2` becomes `node`, because in each block it is just the element being built and appended to `rootNode`. The `ToString()` call can go, since it does nothing on a string and the surrounding `IsNullOrEmpty` check already rules out null.

I thought about restructuring the response building, for example with a helper that creates and appends a named child. That would touch more lines and mixes cleanup with refactoring. I also considered fixing the quirk where a non-numeric `<timeout>` yields 0 instead of 10. That is a behaviour change, and the existing comment documents it deliberately, so I'm leaving it and its comment untouched. The same goes for the rule that a `<request>` with empty text counts as missing. The comment about the foreground thread keeping the process alive until Process returns still holds after the rename.

For edge cases, the renames must not collide with anything in scope. `requestNode` needs checking against other locals or fields in that method. `node` is declared inside each if-block, so the two declarations are in separate scopes just as `node2` was. `thread` has to coexist with the `System.Threading.Thread` type name. C# allows that, but it is worth confirming nothing else in the method is called `thread`. Dropping `ToString()` is only safe if `strAddData` is really declared as string. Its assignment from `InnerText` suggests it is, but I'll check the declaration. No other files are affected, since every name involved is a local.

A test should lock down observable behaviour. One case sends a request with `uid`, `type`, `data`, `timeout` and `adata`, and asserts that the response echoes `type`, `uid` and `adata` unchanged. A second case omits `adata` and checks that no `adata` element appears. A third checks that an empty `<request>` is still handled as before. If a characterization test like this already exists, running it unchanged is the check that this stays a pure rename.